The test helper that fills components does more than its name suggests. Besides giving unset UI fields child objects, it also puts empty values into plain lists and serializable classes. Tests should see those fields exactly as they left them, so the helper should fill only UI fields and lists of them.

Today `Fill` walks each type from the component's own type up to `MonoBehaviour`. For UI fields, and lists or arrays of them, it creates `listSize` children. It also has two fallback branches. When `element` is non-null but the first branch did not apply, it assigns `Activator.CreateInstance(t)`. When the field is a concrete serializable class that is not a delegate, Unity object or string, it assigns a fresh instance. Those fallbacks hide null-handling paths in the code under test. They also probably break on array-typed fields, because an array type has no parameterless constructor for `Activator.CreateInstance`.

I will drop both branches, keep only the UI-filling one, and update the summary to match. Tests that counted on empty lists or instances probably need to set those fields themselves now, so I need to check them. A test should confirm that UI lists still get `listSize` children, and that a plain list field and a serializable class field stay null after `Fill`.